There is no way to build a tree whose branches are only known after the node exists. Callers need this when a structure refers back to a node that is still being built. A node with an item, or a branching node, should accept its branches later, and those branches should take it as their parent.

Today Branching and BranchingLeaf hold their branches in a readonly ReadOnlyVector<Tree<T>> set once in the constructor. The constructor is the only place the branch list can be filled. So a node must be created after all of its children. That rules out building from an item first and attaching children later, which a structure that points back to itself needs.

I want to add an internal SetBranchEnumerable on Tree<T>. It throws NotSupported by default and is overridden in those two classes. The override filters and stores the branches the same way the enumerable constructor does, then calls SetParent. That means _branches can no longer be readonly. Making it mutable is the smallest change. Rebuilding a whole new node would break references that already point to it. Tests should check that after the call, Branches drops null entries and each branch reports the node as its parent. They should also check that calling it on other node kinds throws.